The detailed massing code no longer builds. Several calls to the `IndexSetParameter` constructor, and to the routine that builds floor bands, pass named arguments that those signatures no longer accept. Examples are `id`, `originObject`, `symbolSet`, `minValue`/`maxValue`, `resolvedPodiumTopFloorIndex`, `resolveSymbolToken` and `geometryTolerance`. Other operations have the same kind of drift. I want every call site to match the current parameter and helper signatures so the project compiles again. Index-set parsing and floor-band generation must behave exactly as before.

In this massing class, three places parse an assignment's `IndexSetSpec` by building a throwaway `IndexSetParameter` template. The calls use named arguments: `id: "indexSet"`, `name: "Index Set"`, `originObject`, `symbolSet: string.Empty`, `minValue: 0` and a `maxValue`. The `maxValue` is 10000 in one place, `maxIndex` in another and `maximumFloorIndex` in the third. Each call then runs `SetValue` and `GetValue` to get a `List<int>`. The floor-band helper is called in three places too. Those calls pass `resolvedPodiumTopFloorIndex`, `resolveSymbolToken` and `geometryTolerance: 0.000001` by name. One of them also names `preferDoubleHeightMechanical`, `isTowerContext` and `allowLooseOnlyFallback`. Named arguments in C# must match the declared parameter names exactly. So once those signatures use different names, none of these calls compile.

The cause is renamed parameters, not changed behaviour. `IndexSetParameter` now takes `name`, `label`, `description`, `parent`, `defaultSpec`, `min` and `max`. The other operations have the same drift. An index-set operation moves from `inputString:` to `defaultSpec:`. `IntegerParameter` loses `useRange`. Mass Id moves from `value:` to `defaultValue:` and loses `tryMax`. `DoubleListParameter` now takes `defaultValuesMillimeters` and `minMillimeters`. So the work here is to bring the call sites in line, not to add anything new. In the templates, the old `id` value "indexSet" goes to `name`, the display text "Index Set" goes to `label`, the owning object goes to `parent`, and the empty symbol set goes to `defaultSpec`. The bounds keep their existing values under `min` and `max`.

The floor-band calls map `resolvedPodiumTopFloorIndex` to `podiumTopFloorIndex`, `resolveSymbolToken` to `indexSetSymbolResolver`, and `geometryTolerance` to `tolerance`. The call that names the boolean flags maps `preferDoubleHeightMechanical` to `doubleHeightMechanical` and `isTowerContext` to `reserveTopBand`. The argument `allowLooseOnlyFallback: false` goes to `applyCustomHeightDeltaToTotalHeight`. That pairing has a very different meaning from its old name. I need to look at the helper's body to confirm `false` there gives the same bands as before. The other two calls pass these flags by position, so they compile unchanged. Whether the helper reads those positions the way the local variable names suggest probably needs the same look.

I could switch everything to positional arguments and sidestep the naming. But named arguments are the only thing keeping the several adjacent booleans and nullable values in these calls readable. Keeping them also makes any future signature drift fail at compile time rather than bind silently to the wrong slot. So I keep named arguments and use the current names.

For edge cases, the two-pass podium logic must stay intact. The first pass gives null for both the podium index and the resolver. The second pass feeds `podiumTopFloorIndex` and a resolver lambda over `ResolveIndexSetSymbolToken(token, breps)`. Each call keeps its `?? floorBands` fallback. Index parsing must still tolerate a null assignment or spec by falling back to `string.Empty`. It must also still return distinct, ordered indices where the code does `Distinct().OrderBy`. I will build the whole solution, because other call sites of these constructors probably share the same drift.

A test should pin down three things. First, a spec such as "0,2-4" parsed through the template yields the same indices as before, and values above `max` are clamped or rejected as before. Second, for a fixed set of breps and assignments, the floor bands from the two-pass podium path are identical before and after. Third, the tower case, where the old `isTowerContext` now goes to `reserveTopBand`, still reserves the top band as it did.